The TCP client worker misbehaves when a connection ends. If the remote side closes the connection, the worker never notices and keeps polling a dead socket. If Stop's wait times out and Start is called again, the old worker can keep running next to the new one on the same queues. If connecting or sending throws, the socket is never closed. Start also clears the send queue while other threads may be using it. I want the worker to end cleanly when the peer disconnects, to run only one worker at a time, and to never leak the socket.

Today the worker loops while `tcpClient.Connected` is true and either `_stop` is false or packets are still queued. `Connected` only reflects the last socket operation, so an orderly close by the peer leaves it true and the thread keeps sleeping and polling. `Stop` joins for 2000 ms and then sets `_thrTcpClient` to null whether or not the worker has finished. A later `Start` then creates a second thread while the first may still be looping over the same send and receive queues. `tcpClient` is declared inside the try block, so the empty catch cannot close it when `Connect` or a send fails. Separately, `Start` calls `_sendQueue.Clear()` without taking `_lockSendQueue`.

For remote close I use the usual check: the socket polls readable for `SelectRead` while `Available` is 0, and then the loop breaks. I put it as an else after the receive branch. That branch probably runs when data is available, so readable-with-data keeps being read normally. To end a stale worker, the loop condition also requires `_thrTcpClient == Thread.CurrentThread`. Once `Stop` clears the field or a newer thread replaces it, the old worker leaves at its next pass. That is simpler than adding a per-thread cancellation object, and it reuses the field `Stop` already resets.

The catch gets real work. I move the socket declaration above the try so the catch can close it. After a peer close, `Shutdown` may itself throw, and that path now also ends in `Close`. I take the send-queue lock around the clear in `Start`. The thread-identity check has a cost. If `Stop`'s join times out, the old worker stops at its next pass even when packets are still queued, so the drain-after-Stop promise only holds while the join is still waiting. The comment on nulling the field should say the old worker then ends. The sibling socket worker gets the same peer-close check and close-in-catch treatment, and the UDP worker gets the close-in-catch treatment.

Tests should cover these cases. A server that accepts and then closes makes the worker thread end. A failed connect leaves no open socket. Stop, then Start right away against a slow worker, leaves exactly one live worker. `Start` racing with enqueues raises no collection exceptions. Packets queued before `Stop` are still sent when the worker finishes within the join.